The sewer pavement class and its interface no longer line up with the types the rest of the code base now uses. The parent line passed to the copy methods and the split-station item contract use old interface names. Callers such as SupplyPipe now work with the renamed contracts, so the pavement copy overloads and the class declaration need to take and implement the same types. Until then the projects do not build consistently.

Right now GARVOTOR_sewerPavement declares garvotor_interface_SplitStationItem. Its IF_CreateCopy(parentLine) and IF_CreateCopyByList(parentLine, pavementlist) overloads take a garvotor_interface_commonDataNamedLine. SupplyPipe now implements isl_interface_commonDataNamedLine, and Station implements isl_interface_SplitStationItem. So the contracts the pavement code expects no longer match what the line and station classes provide. The fix is to switch the parameter and base-interface types to the isl_ names. I do the same in the solsaBex interface declarations of the two overloads, because otherwise the implementing class would no longer satisfy its interface.

The method bodies stay as they are. IF_CreateCopy still casts parentLine to CommonDataNamedLine and forwards to CreateCopy. IF_CreateCopyByList still casts each list item to the concrete GARVOTOR_sewerPavement, so a foreign implementation still throws InvalidCastException before the list is touched. Passing an isl_interface_commonDataNamedLine that is not a CommonDataNamedLine will still fail on the cast. That was true of the old type too. Other implementers of garvotor_interface_oberbauten3D_sewerPavement, if there are any, probably need the same signature change, and I should search for them. A test should pin down that copying a pavement with a SupplyPipe as parent line sets that parent. It should also check that the list overload rejects a non-concrete item with InvalidCastException and leaves the list unchanged.